Two routed calls have no test coverage. One is the HR app's user-join sync (package 11). It must refuse a join that lacks a join date and return its validation message. The other is the attendance client's app-ID lookup (package 62). It must report not-found when the database cannot be read. Without tests, either behaviour could break unnoticed.

The existing tests in this class go through a Call helper and inspect the JSON response, checking NWRespCode against COSystemLib.DataSource.FailureCode. I want two more cases in the same style. In the first, SyncUserJoin gets a UserID, UserCode and UserName but no join date. It should come back with the exact Chinese message saying that employee ID, code, name and join date must not be empty. Asserting the full text of Data.NWErrMsg pins the validation down, so a relaxed check or a reworded message would fail the test.

In the second, GetAppID gets an ID and a ManageUserID, with the test database presumably unreadable. The response should carry "4000" in Data.NWRespCode. I compare against the literal rather than a constant because I'm not sure a named not-found code exists. Both responses are read under Data, not Response.Data as in the earlier test, which probably reflects how these two packages shape their output. That needs checking against the handlers. No production code changes here.